The category-matching and category-import code for the RedCart shop is hard to read. Some local variable names are meaningless numbered copies (`nazwaKategorii2`, `drzewoKategorii2`, `kategoria2`, `temp`). One loop uses a long, crude name. The id of a newly created category is misspelled as `idNowejKateogrii`. An unused exception variable produces a compiler warning. I want these spots cleaned up so the code is easier to maintain and review. Category lookup, tree flattening and category creation must keep returning exactly the same ids and names as today.

`ZnajdźKategorie` takes a semicolon-separated list of category paths. It first walks each path from the deepest segment upward against `dodaneKategorie`. It then falls back to walking the tree: it starts from the root node whose name matches the first segment of the last path and descends through `children` segment by segment. Along the way it tracks the current node, its id and its name. Those are held in `drzewoKategorii2`, `aktualneIDkategorii` and `nazwaKategorii2`, and the numbered names hide which one means what. I rename the node to `biezacaKategoria` and the name to `nazwaZnalezionejKategorii`, so the roles are clear: the node under which children are searched, and the name found so far.

Several things exist for no reason. `temp` is just another reference to the `kategorie` string. Strings are immutable and `temp` is never reassigned, so splitting `kategorie` directly gives the same result in both places. `kategoria2` copies the foreach variable before it is used in a lambda. That lambda is evaluated right away inside `FirstOrDefault`, and foreach variables are per-iteration in current C#, so using `kategoria` directly behaves the same. The `catch (Exception ex)` never uses `ex`, which is why the compiler warns. Dropping the name keeps the catch and its empty body exactly as they are. I am not reworking the error handling in this pass.

The `(podzialonekategorie as string[]).Reverse()` cast needs a check before I remove it. Its declaration sits in the part of the first loop I'm not editing. I need to confirm it is already declared as a `string[]` from `Split`. If so, the cast is a no-op and `.Reverse()` still binds to the LINQ extension and yields the segments in reverse order. If it were some other type, removing the cast could change which `Reverse` is chosen, so I verify the type first.

In `PobierzKategorieZDrzewa`, the recursive flattening loop uses a long, crude suffix on three variable names. I replace them with `podkategoria`, `listadodanychpodkategorii` and `dodanapodkategoria`. The logic stays as is: recurse into each child with the current path, then copy in only the keys not already present. In the category-creation code, I fix `idNowejKateogrii` to `idNowejKategorii` in all four places it is used: the `addCategory` result, the `> 0` check, the log call and the dictionary insert.

Only locals change, so no other file should need edits. The public signature of `ZnajdźKategorie`, including the `out string nazwaKategorii` parameter, stays the same. I still run a build to catch any missed occurrence of an old name.

A test should pin down the current outputs of `ZnajdźKategorie` so the renames are proven neutral. An empty or null input returns 0 and an empty name. A single slash path and a backslash path resolve to the deepest matching child's id and name. With several `;`-separated paths, the tree walk uses only the last one. A root name absent from the tree hits the null dereference inside the try and still returns 0 with an empty name. For `PobierzKategorieZDrzewa`, a small nested tree should produce the same key-to-id map, including when two branches would produce the same key and the first one wins.